The Tacan scenery object is hard to read. SaveState copies into its snapshot through a local alias of `this`, and it takes a comment to explain that the alias is the object itself. Elsewhere, locals have one- or two-letter names such as pv, v, t, num, tbf, tchar and t2, so a reader has to trace each one to learn what it holds. Sibling scenery classes are getting the same cleanup. I want Tacan's names to say what they mean and match those classes. Behaviour, saved state, BGL parsing and the property views must stay exactly as they are.

Right now SaveState declares `Tacan temp = this`, assigns a fresh Tacan to `temp.currentState`, and then copies each field through `temp.currentState`. The comment above it admits that temp is just this object. The alias adds nothing. The code then passes the unqualified `currentState` to SaveCommonItems, so the method mixes two spellings of the same field. I'll drop the alias and its comment and write `currentState` directly throughout. The fields copied stay the same: altitude meters, latitude, longitude, ManualLocationEdit, heading, Channel, MagVar, TacanIdent, TacanName, Range, Region and DMEOnly. Their order stays the same too.

The rest is renaming locals to say what they hold. In GenerateMultiEditView and GenerateListerView, `pv` becomes `view` and the spec-name string `v` becomes `property`. The sibling classes are replacing `d` with `view` and `Name` and `item` with `property`. In the multi-edit setter, the ULock case's `t` becomes `lockStatusNU`. In the BGL reader, `num` becomes `channelNumber`, `tbf` becomes `flags`, `tchar` becomes `band` and `t2` becomes `nameBytes`. The new names line up with the property labels already passed to AddBglProperty ("channel", "band", "name"). In the duplicate check, `t` becomes `other`. I'm leaving `t1` alone in the region decode for now. It is used once, right next to the comment about the low 10 bits, so it reads fine.

I considered rewriting some of these spots more aggressively. I could fold the `dmeOnly = !dmeOnly` inversion into the read, or derive the name from `nameBytes` instead of calling FSConvert.Bytes2String on rawData again. I'm not doing either. Both would change logic in a change that is meant to be a pure rename, and the comments about the inverted bit 1 and the band bit on byte 22 already explain the current form. Keeping this step strictly behaviour-preserving makes it easy to review next to the sibling classes.

The main risk with renames is shadowing or collision. Before committing I still need to check a few things. Tacan or SceneryBase must not already have a member named `view`, `flags`, `band`, `other`, `channelNumber`, `nameBytes` or `lockStatusNU`. If one exists, the local would hide it, which is legal C# but confusing. `property` is not a reserved word in C#, so it's fine as an identifier. The switch case for ULock declares its variable in the switch scope, so the new name must not clash with locals in other cases. Probably none does, but it's worth a look.

Beyond this file, the NDB, ILS/localizer-style and other scenery classes are getting the matching renames, such as `subRecordType` for the sub-record id. The comments about LockStatus and LockStatusNU being mapped by member name stay as they are. No public API, property-spec key or BGL property label changes, so callers and any persisted data are unaffected.

Tests should show that nothing moved. After SaveState, every listed field in `currentState` should equal the live object's value. Reading a record with channel 17 and bit 0 of byte 22 set should yield "17Y", and "17X" with it clear. A set bit 1 should mean DMEOnly is false. The name should come from offset 69 through the record end. The duplicate check should still return true for the same region and ident in different case and false for a non-Tacan object. The lister view should still report "Tacan" for NavTypeS and the yes/no form of ForceSkipCompile.